The cached reference-table properties in localRecommendation (analytes, analyte groups and analyte-group analytes) load their data through DataUtil.getData by leaving middle arguments out, as in "Ref_Analyte", , , "AnalyteOrder". The same pattern appears elsewhere, for example when loading Ref_GraphRange. These calls probably no longer build against the current data layer. I want them to compile again and still return the same rows in the same order. The recommendation screens and the upgrade form rely on these tables.

Each of the three read-only properties fills its table on first read and keeps it for the life of the instance. Each one calls m_dataUtil.getData with only the table name, sometimes a sort column, and an ascending sort sequence. Every other argument is left blank. dtAnalyteGroups also sets AnalyteID as the primary key so that Rows.Find can look up a group by analyte. The blank-argument form only works while those parameters are optional. The data layer is being reworked in several places at once: validateString and validateDate take an extra flag, EvalModels becomes EvalModel, and getAnalyteValue drops its second argument. So the likely cause is that getData's parameters are now required, or that skipped arguments no longer resolve.

I will pass the values explicitly: an empty string for the key or filter column, 0 for the key value, and an empty string when there is no sort column. I keep the sort sequence as it is. I prefer this to restoring optional parameters on getData because other callers are already being moved to explicit values. I still need to check that getData treats "" and 0 as "no filter" and "no sort" in the same way the old defaults did. Otherwise the tables would come back filtered or empty. The caching and the AnalyteID primary key stay exactly as they are.

I am also adding a Data.Recommendation field to this partial class, probably for use in another part of the class, and I need to confirm where it is assigned. A test should load all three properties and check that the row counts match the full reference tables. It should also check that analytes come back ordered by AnalyteOrder ascending and that Rows.Find on AnalyteID still works.